The generated CSTA element classes disagree about which XML namespace they belong to. Some hardcode one URI, some another, some use the empty string or null, and some use placeholder values. The result is that qualified names for element types and their child particles do not match across classes. Elements from one class then fail to line up with those from another when documents are encoded or decoded. All of these classes should report one consistent namespace, defined in a single place, so that changing it later means editing one spot instead of many files.

In this file the transfer-related element classes build every XBQualifiedName from a literal namespace string. That covers TransferCallResponse_ELEM's XSD_TYPE, the particleInfo entries (TransferCallResponse, TransferredCall, connections, transferredCallInfo, extensions) and the TransferedEvent particle. Other classes in the project use different literals, empty strings, null, "CSTAPDUs", "CyteNia", or _csta.NS_URI. Decoding compares these qualified names against what the reader sees, so mismatched namespaces between related classes are probably why elements fail to match. The duplication is also what let the values drift apart in the first place.

I'll point every one of these at a single constant, _accept_call.NS_URI, which the sibling classes are also being moved to. One option is to keep each literal and just correct it. Another is to standardize on the existing _csta.NS_URI. A single shared reference is better than corrected literals, because literals would drift again. I'm using _accept_call.NS_URI because that is the constant the rest of the set converges on. I should check that _accept_call is reachable from the CyteNia namespace and that NS_URI is a static string usable in static field initializers. Static initialization order across classes matters here. If NS_URI is a const it's fine; if it's a static readonly, it is still initialized before first access to that class. While I'm here, the com.garlabex.asn1j.runtime import looks unneeded in this file, so I'll drop it after confirming nothing in the file uses it.

The local names stay as they are, including the odd "TransferedEvent" spelling, because changing them would alter the wire format. A test should encode a TransferCallResponse and decode it back, asserting the namespace of each particle equals _accept_call.NS_URI. It should also check that XSD_TYPE on these classes and their siblings all report that same URI.